The hardware input block lists Trigno bases, NI devices, audio/video inputs and the synthesized source, but it never offers the Trigno Personal Monitor base or a Myomonitor. Users with either device cannot place sensors on it or record from it. Both should show up as input subsystems when the hardware is present, and a failure to find one should not stop the others being listed.

Today the enumeration step runs each hardware family in its own try/catch. A failure shows a critical message through Sysout and writes the stack trace, and the remaining families still get listed. Nothing checks for a PM base or a Myomonitor. Following that same pattern, I add two more guarded calls after the audio/video one, with messages naming "Trigno PM" and "Myomonitor". The PM base has to be listed only when its TPM actually answers, so I build a TpmAInSS, ask its HWControl whether it is connected, and only then run OneTimeInitSS and add it. I don't want a dead base in the list. For the Myomonitor, probably the cheaper test is whether the maker's D-Link network adapter is present, so I check that before constructing anything.

Other parts have to move with this. The channel allocator must stop treating the PM base as a wireless Trigno, since its name contains "Trigno" but a pod has 4 channels. The TPM internal accelerometer channels map to 65 to 67, and the PM ACC sensor should match TpmAInSS instead of TrignoAInSS. The GPS and ACC sensors need their channels defined. CommandManager's idle handler must ignore other threads, because the TPM runs its own forms. A test should pin the subsystem order: TpmAInSS comes after the AV inputs and before the synthesized source, and no Myomonitor appears when there is no adapter.